Across the business entity classes, the `Range` validation on nullable `Int64` ID fields (creator, updater, menu, role, user, region and similar) is written in inconsistent forms. Some files use the rounded double literals `-9.223372036854776E+18`/`9.223372036854776E+18`; others use the raw integer literals. Neither form clearly says "any value a long can hold," and the rounded doubles look like arbitrary numbers.

I want every such attribute to state the full `long` range in one readable, uniform way. The Chinese error messages and the validation outcome must stay exactly as they are.

Each nullable `Int64` property here, such as `CreatorID`, `MenuID`, `RoleID`, `SetID`, `UpdatorID`, `BuMenID`, `DiquID` and `UserID`, has a `DataAnnotations.Range` attribute. Its bounds are the double literals `-9.223372036854776E+18D` and `9.223372036854776E+18D`. The attribute's message spells out the exact integer limits `-9223372036854775808` and `9223372036854775807`. So the text claims a precise long range, while the arguments show a rounded floating-point figure. Anyone reading the class has to work out that the two mean the same thing.

The cause is generated-looking boilerplate that prints the type's limits as formatted doubles. Related entity files do the same job differently. Some write the same double literals without the `D` suffix. Others write the integer literals `-9223372036854775808, 9223372036854775807`. The intent is identical everywhere, but three spellings make searching and reviewing harder.

I plan to write the bounds as `long.MinValue` and `long.MaxValue` everywhere. That names the intent directly and can't be mistyped or misrounded. I am not switching to the integer-literal form some files already use. It is just as opaque, and relies on the compiler's special case for the most negative long. Dropping the attribute would also shrink the code, since it can never reject a long. I'm keeping it because it carries the error message and is likely expected by the generator's conventions and by any UI that reads the metadata. The messages themselves stay untouched.

The validation behaviour should not change. `RangeAttribute` has no `long` overload, so `long.MinValue` and `long.MaxValue` convert implicitly to `double`. The minimum converts exactly. The maximum rounds up to the same double the old literal produced. So the stored `Minimum`/`Maximum` should be the same values as before, probably still boxed doubles.

One known limitation remains. Because the comparison happens in double, values near the top of the long range are checked with reduced precision. This change makes no claim to fix that. Null values still skip the range check as before, since `RangeAttribute` treats null as valid.

The same substitution has to be applied to every entity file with these attributes. That covers both the `E+18` variants and the raw integer variants, so one convention remains. Whatever template or tool emits these classes still needs a look. Otherwise regeneration would bring the old literals back.

A test should pin down that the behaviour is unchanged. For a few representative properties (`CreatorID`, `RoleID`, `UserID`), reflect the `RangeAttribute`. Assert that `Minimum` and `Maximum` equal `(double)long.MinValue` and `(double)long.MaxValue`. Assert that the `ErrorMessage` text is unchanged. Then run `Validator.TryValidateProperty` with `null`, `0`, `long.MinValue` and `long.MaxValue` and expect all four to pass. A simple scan asserting that no entity source still contains the `E+18` literal would help keep the convention from drifting.